The per-message Write and Read methods in the ZenvaZaSerializer partial class disagree on what to call their message parameter. In this file it is "message", elsewhere it is "value", and in the shop notify reader it is just "a" and "b". Anyone reading or comparing these methods has to keep translating between the names, and the single-letter ones say nothing about what they hold. I want every Write and Read in the serializer to use one name for the message parameter and "reader" or "writer" for the stream. No behaviour should change.

In this file, the Write and Read methods for GS2CEnterSceneNotify and the Write method for GS2CEquipGemResp all take their message as a parameter named "message". Each method refers to it throughout: the exact-type check that calls ThrowUnexpectedSubtype, each field read or assignment, the lazy creation and NoteObject registration in every branch of Read, and the final AppendExtensionData. Other partial files of the same class use different names. GS2CGemOpenLockResp and GS2CCreatureVarChangeNotify use "value". GS2CShopNotify's Read uses "a" for the message and "b" for the reader. The methods do the same job, yet each one reads a little differently.

The problem is naming, not behaviour. I am settling on "obj" for the message parameter and "reader" or "writer" for the stream, in every partial file. "message" might seem the natural choice here, but the other files would then need it too, and "value" is just as common elsewhere. A neutral "obj" can be applied mechanically to every method without caring what kind of message it handles. The stream parameters in this file are already called "reader" and "writer", so only the shop notify reader needs its "b" renamed.

I have to replace every use inside each method body, not just the signature. Read reassigns the parameter in each case branch, in the default branch, and after the loop, in the pattern "obj = sceneNotify". Missing one of these would not compile, because the old name would no longer exist. It would also never silently bind to the wrong variable, since no other local is named "message". The local names sceneNotify, subMessage, creatureInfoPb1/2/3, token1, equipGem and result all stay as they are. Doc comments that name the parameter need a look. The creature var change summary mentions merging "into value", so it has to say "obj" now. The comments here mostly say "the message" in the ordinary sense, so I leave them alone.

Nothing in the wire format moves. Field 1 is still written on every call for GS2CEnterSceneNotify. GS2CEquipGemResp still writes field 1 only when cmdCodeSpecified is set and cmdCode has a value. groupIndex and gemIndex are still written every time. Null equipGem, result and playerInfo are still left out. Extension data still goes last. On the read side, an existing playerInfo is still passed to the nested Read so that a repeated field 2 merges into it. The method also still never returns null.

Other partial files of ZenvaZaSerializer probably still use "value" or other short names. Every Write and Read needs checking so the result is actually consistent, and not just this file and the three shown alongside it. Because these are private static methods, every caller is inside ZenvaZaSerializer, so only a call there that passes arguments by name could break when the parameters are renamed.

Existing round-trip tests should pass unchanged. The useful checks are that serialized bytes for GS2CEnterSceneNotify and GS2CEquipGemResp stay byte-for-byte identical. For example, MSG_ENTER_SCENE_NOTIFY should still encode field 1 as 08 CC 01. A Read with a null input and an empty stream should still return a new instance. A Read given an existing object should still fill that same object in place.